The gradual blenders (SimpleGradualBlender, GradualBlender and the enhanced gradual blender built by EnhancedGradualBlenderFactory) have no test that checks what they produce in the overlap between two tiles. A blender that leaves a hard seam, overshoots the tiles' values or makes the brightness dip or jump would go unnoticed. I want each of them covered: stitching a dark tile next to a bright one should give a montage that changes smoothly, in one direction, from one to the other.

The existing tests build a tile set, run StitchManager.StitchTiles and check a few pixels, such as the first tile's value of 60 at the origin. None of them looks at the blended band, so I'm adding one test that checks its shape. UniformPair with 64 by 32 tiles probably gives a left tile of 60 and a right tile of 120. If so, a 112-wide montage means the tiles overlap in columns 48 through 63. I read the middle row, y 16, from GetImageData. A theory with three InlineData cases covers all three blenders with one set of checks. The enhanced blender only comes from its factory, so I build it through EnhancedGradualBlenderFactory with Create(null). I still need to confirm that null is an accepted argument there.

The checks need to be tight without depending on the exact blend curve. Column 5 must stay at 60 and column 106 at 120, so pixels far from the overlap are left alone. Every pixel must fall between 60 and 120, which catches overshoot and ringing. At least one pixel in columns 48 to 63 must be strictly between the two values, which rules out a hard cut at the seam. Each column must be no lower than the one before it. I allow equal neighbours because integer rounding or a narrow ramp can leave flat steps, but any drop fails and the message names the column. I also assert that the stitch returns Success, so a failure is reported directly instead of through odd pixel values.